The 36.3 request, which probably belongs to the PvP duel, sends the pets saved for the cave copy instead of the PvP duel line-up, so the wrong pets go into the duel. It should send the duel line-up. Callers that hold a TrumpChoiceType should also be able to request a saved line-up (38.20) without casting to byte.

SendRequest36_3 writes the activeList from TrumpChoiceMode.getChoiceData((byte)TrumpChoiceType.OnCopyCave). That is a wrong choice type: the request probably belongs to the PvP duel flow, so it should read the OnPvpDuel entry. I am only changing which line-up it reads, not how it is written or sent. For 38.20, I am adding an overload that takes TrumpChoiceType and forwards to SendRequest38_20((byte)type). That keeps a single place that builds the request, instead of repeating the casts at each call site. A byte cannot convert implicitly to an enum, so existing byte calls still pick the byte overload. A bare literal 0 converts implicitly to both byte and the enum, though, so I still need to check that no caller passes one, because that call might become ambiguous. The Game.Module.Talent and BaseCommon usings look unused, so I will drop them and let the build confirm it.

A test should feed different saved line-ups for OnCopyCave and OnPvpDuel through 38.14. It should then call SendRequest36_3 and read the 36.3 body on the server side. The body must carry the duel pets' ids, not the cave ones. Another test should check that the enum overload sends the same 38.20 body as the byte form.